Level data loaded from CSV can have rows shorter than the first row. The code that dumps rows and the lookup that searches for a value assume every row is as wide as row 0. A short row then throws an out-of-range error. Both should cope with ragged rows.

Both loops in this level class take the column count from _DataArray[0].Length, stored in num2, and use it for every row. One loop builds the per-row "row: " text. The other walks the rows and checks each cell against _data. If any later row has fewer fields than row 0, indexing _DataArray[i][j] runs past its end and throws. That can happen when a CSV line has fewer fields or is cut short. I will bound the inner loop by both num2 and the current row's own length. Short rows then get scanned only as far as they go, and well-formed data behaves exactly as before.

I am keeping num2 rather than switching to each row's length alone. A row longer than row 0 would otherwise index past whatever header-sized structure the search result maps to, probably _AllKey. The same pattern repeats across the sibling level classes, so they all need the same guard. A test should load data with a short row. It should check that no exception is thrown, and that a value in the first row still gives the same first-match result as it did before.